The neighbour add/remove UI test is flaky. It presses a key once, then waits for a popup. If that key lands while a screen is still sliding in, the game drops it, and the wait hangs or fails. The options-menu helper has the same weakness. These steps should keep pressing until the game actually shows the expected state, so the test passes reliably.

Right now the neighbour test sends Key(-7) and then waits in Until for the popup text 257. After that it sends Key(-5) and waits either for ActivePopup to be null or for the "Đã thêm 1 hàng xóm." popup. Any one of those keys can be lost during a screen transition, and then Until waits for something that never comes. Another test file already has a private Press helper that fixes this. It retries the key up to 8 times, sleeping 800 ms between tries, until a condition holds, and then asserts the condition. Rather than copy it, I'll move it into the shared emulator helpers as a public static method, delete the private copy, and use it for both the removal and the add sequences.

The options-menu opener has the same weakness. It presses -6 only when OptionsMenu is null and then waits, so it too can switch to Press. One thing to watch is that Press checks the condition before every press, so a key is never sent once the target is already showing. The test should still prove that each popup text and the final null-popup state really appear.